Pressing the "sync parameters" button in the configuration window is supposed to copy the pending edits of the selected device to the other devices and then report "同步配置完成". In practice it can fail with a "collection was modified" error instead of finishing. This probably happens when the device whose edits are being copied is also one of the devices receiving them. Syncing must finish cleanly for both a BMU node and the BCU root node, and the synced values must survive a write/read cycle. Restoring defaults for one device type and restoring all defaults must still behave as before.

`BmsJson.clone_changed_cfg(dev, src)` loops directly over `src.value_need_change[dev]` and calls `update_signal_value` for each entry. That call writes into this object's `value_need_change[dev]`. When `src` and the target are the same object, the loop changes the dictionary it is enumerating, and .NET throws `InvalidOperationException`. The existing test never reaches this case. It calls `bmu1.cfg.clone_changed_cfg(0, bmu0.cfg)` on two different objects, so it passes while the real button path probably fails. My guess is that the form's sync loop includes the selected node itself among the targets, and for the BCU root node it may be syncing onto itself. I still need to check that in `FrmConfig`.

The fix goes at the root. I want to enumerate a snapshot, `.ToList()`, and apply each change from it. The alternative is to skip the self case in the form's sync handler. That would leave `clone_changed_cfg` as a trap for any other caller that passes itself in. With a snapshot, copying a set of changes onto itself just rewrites the same values, which is harmless, and copying between different objects behaves exactly as it does now.

The test should drive the real UI path rather than calling `clone_changed_cfg` by hand. It should construct and show `FrmConfig` on `Globals.cfg_tree_node`, find `tree_dev`, and select the first BMU under the root. After setting 均衡开启压差 to 55 on bmu0, it should invoke `btn_sync_param_Click`. It should then select the root, set 总压过压阈值 on the BCU to 90, and sync again. The test uses `MessageBoxes`, which should capture the dialog texts and call the private handler. If it doesn't already do that, it needs extending. The test should assert both dialogs read "同步配置完成" and that bmu1 received 55 in `value_need_change`. After writing and rereading the config, bmu1 should show "55" and the BCU should show "90.0".

The restore section also needs new expectations, because the BCU value is now changed. Recovering "BME16B" probably only resets that BMU type. After it, bmu0 goes back to "30", but 总压过压阈值 should remain "90.0" rather than the old "87.6". Only after `lgc_recover_all_cfg_handler` should the BCU read "87.6" again, alongside 告警屏蔽 returning to "0". Pinning both states shows that each restore scope touches only what it should.